The data-contract message classes in AppDataContract still reference their shared entity types (ReviewSetEntity, WorkflowEntity, UserEntity, ClientEntity, StoragePolicyEntity, SyncWebFolderEntity, MediaAgentEntity and others) through the NorroFenDataContract namespace. The shared entity types are now expected to live under CvEntitiesDataContract, so these classes should refer to them there. This covers field declarations, public property types, the empty placeholder instances returned for unset fields, and the casts in the set-by-field-number paths. Until every reference points at the same namespace, these message classes and the entity library they depend on do not line up.

Each message class here keeps its entity-typed members as private fields, for example reviewSetField, notificationField, userField, indexServerField, clientEntityField and storagePolicyField. Each field is exposed through a property marked with XmlElementAttribute (unqualified form) and DataMemberAttribute. The generic field accessor switches on a field number and a numeric fieldId. When the entity is null it hands back a freshly constructed empty entity and returns false. Otherwise it hands back the stored value and returns its Specified flag. The matching setter casts the incoming object to the entity type and assigns it. Every one of these places names the type as NorroFenDataContract.Something.

What I need is a change in where the entity types are resolved. They should come from CvEntitiesDataContract, and the class shapes should stay exactly as they are. The references are fully qualified throughout, with no using alias. So the fix is a one-for-one replacement of the qualifier at every site: field declarations, property return types, the `new` calls in the null branches, and the casts in the setter switch. I considered adding a namespace alias at the top of each file, which would keep the old spelling. I decided against it because it hides the real source of the types and spreads the confusion into every future edit. Writing the fully qualified name directly matches the style these files already use.

The accessor contract stays as it is. A null entity still produces a new empty instance together with a false return. The Specified flags and the fieldId comparisons (6483434, 8030443, 3599307, 6586254, 4251317, 6802317) are left alone. The serialization attributes and property names stay the same too. That keeps the XML element names and the data-member names unchanged, which should keep the wire format stable, assuming the entity classes under the new namespace have the same members and contract names as before. I still need to check that CvEntitiesDataContract actually defines every type referenced here, including StoragePolicyCopyEntity, MediaAgentEntity, SyncWebFolderEntity and WorkflowEntity. I also need to check whether their DataContract namespaces differ from the old ones, because a different namespace could change how DataContractSerializer qualifies elements.

This is not limited to one file. The replication-style class with srcClient, destClient, srcMediaAgent, storagePolicyCopy, createdBy and modifiedBy needs the same treatment. So do the sync request classes such as PauseSyncReq, and the class carrying client, syncWebFolder and user. I should search the whole project for any remaining NorroFenDataContract token. A leftover reference would either fail to compile or, if the old type still exists somewhere, silently create a type mismatch at a cast. That mismatch would surface as an InvalidCastException in the setter path at runtime.

Edge cases are mostly in the casts. The set-by-field path does a hard cast from object. A caller elsewhere that still builds an entity from the old namespace and passes it in would throw. Callers that construct these entities, or read the property and use members on the result, probably need their namespace updated as well. I also need to confirm the project references the assembly that holds CvEntitiesDataContract.

A test should round-trip each affected class through both the XML and DataContract serializers. It should confirm that element names and values survive unchanged. It should also call the generic accessor on an unset entity field and assert that it returns false along with a non-null empty instance of the new type. Finally, it should set each entity field by its number and id, then read it back, to confirm the casts resolve against the new types.